The staff-history forms each load their unit list and the department tree through a differently named data-access call. The call depends on the form: LoadAll, LoadData, GetDonVi, SelectAll, LoadID_DV, GetBoPhanByDonVi, and so on. They also read the selected tree row in an inconsistent way. The allowance-history form should use the same shared calls for loading units and loading a unit's departments as the other forms, and read the current department ID in the same way as they do.

The allowance-history form currently fills cmbDonVi from DonViClass.LoadAll(), builds trvBP from m_BoPhan.LoadID_DV(m_ID_DV), and reads the selected department with trvBP.SelectedNode("ID"). The sibling forms are moving to one naming scheme, with DonViClass.LoadTable() for units and LoadTableByDonVi(id) for a unit's departments. They also read the selected row's data through SelectedRow(...) rather than indexing SelectedNode. If this form keeps the old names, it will probably stop compiling once the old methods go away, or it will drift from the shared behaviour. So I'm switching all three call sites here. I'm not adding wrappers or keeping aliases, because a single name per operation is the point.

The surrounding logic stays as it is. The code still reselects m_ID_DV when it is non-zero and the list has items, clears and rebuilds the tree keyed on "TEN", "ID" and "ID_CHA", and keeps m_ID_BP at 0 when no node is selected. I still need to confirm that LoadTable and LoadTableByDonVi return tables with the "ID", "TEN" and "ID_CHA" columns this form expects. I also need to confirm that SelectedRow yields the bound row for the selected node. A quick check should pin down three things: the combo fills, changing the unit rebuilds the tree, and the ID_BP property returns the selected node's ID, or 0 when nothing is selected.